The save-menu tests keep their own private copy of "press Continue on the main menu and wait for the world to load". The save tests already do the same steps inside their own helper. When the way a save loads changes, two copies have to be kept in step, and they can drift apart. The tests should share one definition of that step.

Right now SaveMenuTests has a private static Continue that clicks "Menu/Main/Continue" and waits until no GameInitializer is left and Map.current is set. The helper in SaveTests ends with the same click and the same wait, after switching to the menu and checking that the Continue button is interactable. I'm splitting that tail out of SaveTests into an internal static Continue that returns Map.current. The existing helper then calls it, and SaveMenuTests calls SaveTests.Continue() in place of its own copy. I'm not moving the helper into Play. Play is about starting and restarting runs, while Continue is a save-loading step, and SaveTests already owns it.

Once the private method is gone, SaveMenuTests no longer uses FindObjectOfType, so the Object alias can be dropped. The returned map can be ignored where only the screen or the save's name is checked. Both tests should still assert the same things: after Restart the Screen() text matches what it was before, the "UR" name survives into SaveDataContext, and EngineHost.ErrorCount stays 0.